The UI test setup keeps passing RectTransform explicitly to every child it builds through Scene.Child, such as the scroll rect, its content and the template row. The clutter hides what each fixture actually needs. Fixtures should name only the components that matter, and the children should still end up as RectTransforms.

The filter panel fixture builds a ScrollRect child, a Content child under it, and a Row template, and lists typeof(RectTransform) on each. The same habit appears in the pin, panel and viewer tests. One viewer fixture reads a RectTransform back with GetComponent from a child made by Scene.Child. So dropping the explicit argument is only correct if Scene.Child gives every child a RectTransform by itself. I still need to confirm the helper does that, or make it do so, before trimming the calls. Otherwise Unity would give these objects plain Transforms and the layout code would break.

In this file I keep the component list down to what the fixture actually means: ScrollRect on the scroll child and nothing extra on Content or Row. The Text children on FullName and Asset stay as they are. I am changing every call site together rather than leaving a mix, so no reader wonders why some children spell out RectTransform and others don't. The filter tests should still pass with FilterUI duplicating the Row template under Content. It is worth checking that the duplicated rows and the content object really carry RectTransforms.